Deleting cutting records can report the wrong result and leave the edging list wrong. If the record is deleted but writing the log entry afterwards fails, the user still sees "Veri silinirken sorun oluştu." as if the delete itself had failed. On the admin-approved path, a delete that really fails still goes on to adjust Rodaj_Yapilacaklar, so the edging list changes for a record that still exists. The delete error should appear only when the delete fails. When it fails, the edging list should be left alone for that record, and the loop should go on to the next selected row.

In button3_Click each selected row is handled on its own. On both paths the DELETE on Kesim_Uretim sits in one try block, together with everything after it: closing the connection, showing the success message, and inserting a log row through yoneconnn and cmmmddd. The only catch takes any Exception, shows "Veri silinirken sorun oluştu." and, at least on the admin path, writes its own log row. A failure in the log insert therefore looks the same as a failed delete. On the admin path the Rodaj step comes after this try/catch and always runs. The comment there even says it runs on a failed delete, because its values were read from the grid row earlier.

The cause is that the catch has no way to tell how far the try got. I am adding a local flag, set to true right after the DELETE's ExecuteNonQuery returns. I declare it per row, just before the try, so it cannot carry over from the previous row. A filtered catch, catch (Exception) when (silindi), sits ahead of the general one and takes any exception that comes after a successful delete. That leaves the general catch with only the real delete failures. I prefer this to splitting the try into two blocks, because the code around it reuses myConnection, yoneconnn and cmmmddd in an order I would rather not rearrange. The filter keeps the existing structure as it is. The new catch swallows the exception with only a comment. A lost log entry is not worth a misleading error box, but it is now silent, and I should say that plainly rather than treat it as fixed.

On the admin path I add a check right after the try/catch: if the flag is false, continue to the next row, so the Rodaj update never runs for a record that still exists. This is probably inside the loop over selected rows, and I need to confirm the continue targets that loop and not some inner one. The first path is different. There the quantities are lowered before the DELETE. Its comment already says they stay lowered if the delete fails, and I leave that order alone, so the earlier failure mode is still there. The method's summary comment needs a clause saying that a failed delete skips the steps after it. The comment on the admin path needs to say the Rodaj step is skipped when the delete fails.

One edge case: if the DELETE succeeds and myConnection.Close() or the MessageBox throws, the flag is already true. That error is then swallowed too, which matches the intent, since the record is gone. If ExecuteNonQuery throws, the flag stays false and the old message and log behaviour stays the same. A DELETE that matches no row does not throw, so it still counts as deleted. That is how it behaved before as well.

A test should show that a failing log insert after a successful delete gives no error box. It should also show that a failing DELETE on the admin path leaves Rodaj_Yapilacaklar unchanged for that record while the remaining selected rows are still processed.